In the door-moving script's key handler, the local that holds the value shown after "State:" in the debug overlay is called `teststring`. The name suggests a scratch or test value, but it is the real state text that reaches the player. Several sibling scripts hold the same debug logic under different names (`Test`, `Status`, `useOn`, `sender1`, `data`). The local should have one clear name everywhere so the scripts are easier to read and compare. Runtime behaviour must stay exactly as it is.

In `ChopShopExample_KeyDown`, both key branches do the same work. They read the vehicle's line from moveDoors.ini through `ReadSettings` and store it in `teststring`. If the line is not "NADA" and field 9 is "1", they overwrite `teststring` with `bOn.ToString()` and show it in `Game.DisplayText` after "State: ". The first value assigned is never read, because every read happens after it is replaced with the `bOn` text. In practice the variable only ever carries the on/off state. The name `teststring` hides that. Each related script also picked its own name for the same value, so comparing them side by side takes more effort than it should.

I'm renaming the local to `state` in this handler and in each sibling script, because that matches the "State: " label it feeds. I'm not removing the dead first assignment or restructuring the logic. That would be a behavioural-looking edit mixed into what should be a pure rename, and cleaning it up is a separate job. Inside this method, I need to check that `state` doesn't clash with any field or parameter, and that every use is renamed so nothing still points at the old name. The other scripts that aren't covered yet still need the same check. No test can tell the difference here. The useful check is that the project still compiles and that the debug overlay text for both keys is unchanged character for character, including the trailing " | " on the second branch.